The Time/MaximumParticleDeltaTime setter node, and its sibling Time and Toast nodes, no longer line up with the current Glyph attribute definitions. Their attribute arguments use parameter names the attributes probably no longer have, so the nodes won't build or register. I want them to build again and keep the same layout, socket labels and field bindings.

Right now GlyphTimeMaximumParticleDeltaTime declares its GlyphNode attribute with named arguments: nodeX, nodeY, xMargin, yMargin, xSize, ySize, extraInt, repeatedSizing, useLocking, useOffsetGeometry, useCache and tooltip. Its GlyphDataSocket uses itemName and variableName. The attribute classes have probably renamed these parameters. The socket's now appear to be label and dataFieldName, and the plug's getDataName and label. A named argument fails as soon as its parameter is renamed. For the socket, I switch to the new names. For GlyphNode, I pass the twelve layout values by position (100, 100, 0, 8, 0, 20, 0, false, false, false, true, null), so the next parameter rename can't break it. functionSignature stays a named property assignment, "MaximumParticleDeltaTime_Set".

Passing by position only works if the order matches the constructor, so I still need to check it against the GlyphNode definition. The same edit applies to the other Time and Toast nodes, and probably to whatever template emits these classes. A test should check three things: the node builds, its socket reports the label "maximumParticleDeltaTime", and the socket binds to local_maximumParticleDeltaTime.